When a language already has a text and someone adds the same text to it again, AddLanguageValue still goes on to copy the entry into the default language and reports success. It should refuse the duplicate, report failure, and leave the default language alone.

In AddLanguageValue, the manager calls this.AddEntity(lv) for the current language and throws away the Result. It then gives lv a new ID and goes on to add the default-language copy. So when AddEntity turns the entry down, for example because that language already has the key, the method carries on as though nothing went wrong and writes a stray default entry. My fix is to keep the Result from AddEntity and return it at once when returnResult is false. That way the caller gets the real refusal and nothing is written after it. I will not check for duplicates separately up front, because that would repeat whatever rule AddEntity already enforces. Returning its own Result also keeps the reason for the refusal intact.

The test adds a value for the target language directly with AddEntity. It then gives the same value a fresh ID and calls AddLanguageValue on it. It asserts that the result is false and that Stored finds nothing for that key under LanguageValusManager.DEFAULT. That pins down both the refusal and the fact that the default language gets no entry.